When a mist/ashland ascent is restored in the deck-detonation stage after a reload, its leash radius comes out wrong. It does not match the deck that gets rebuilt from config and the arena radius. The restored ascent should leash players to two units inside the rebuilt deck's outer edge, the same as a fresh run.

Right now, after `TryRestore` succeeds from idle, the S_DET branch sets `LeashRadius = st.DeckOuter - 2f` first. Only after that does the `DeckBuilt` block reset `DeckTop` to `c.BossTop` and `DeckOuter` to `arena.FloorRadius - 0.5f`. So the leash is computed from whatever `DeckOuter` held before the rebuild, probably a default or a stale value rather than the deck actually in play. The fix is ordering. I rebuild the deck dimensions first, then derive the leash from them, and I update the comment to say so. I could instead compute the leash straight from `arena.FloorRadius - 2.5f`, but that would duplicate the deck formula in two places. Deriving it from `DeckOuter` keeps one source of truth. The S_CHASE branch uses `c.BossR` and doesn't depend on the deck, so moving the block doesn't affect it.

The test should save a deck-stage state plus a deck record through the ZDO keys, call `MistAscentSkill.Resume`, and assert that `LeashRadius` equals the restored `DeckOuter - 2f` and that the leash is running. That pins down both the value and the ordering.